The ruler-mode enum uses short, inconsistent member names (OFF, ON, ERM_NONE), and the window's ruler field starts out in a "none" state that neither the toggle nor the off-check treats as a real mode. The members should follow the project's prefixed naming style, and a window's ruler should start in a defined off state so that toggling and checking behave predictably.

Right now changeRulerMode compares RevWindowPreference.eRulerMode with ERulerMode.OFF. If it matches, it sets the preference and the local eRulerMode to ON. Otherwise it sets both to OFF. isRulerOff returns true only when the preference equals OFF. Elsewhere, the field m_eRulerMode starts at ERM_NONE, a third state that nothing here toggles into or tests for. That default is the real inconsistency. I'm renaming the members to E_RULER_MODE_OFF and E_RULER_MODE_ON and starting the field at E_RULER_MODE_OFF, so the only values in play are the two the toggle knows about.

The toggle logic and the off-check stay as they are, with only the member names changing. Every other reference to the old names, and any code that depended on the "none" value (a switch, a serialized preference, a default-load path), needs a look when the enum changes. Tests should check that a fresh window reports off, that one toggle gives on, and that a second toggle brings it back to off.